The adult education and training (EFA) record classes don't carry every column the tables have. A loaded turma doesn't say whether it has ended, is open for consultation, has FCT, is exported to MISI, or is grouped with another turma for export (and which one). The pedagogical team minutes can't be created blank, don't report whether they are locked, and their agenda items and other attendees can't be fetched by key or expose their own fields. The EFA services need these values to list, edit and save turmas and minutes without losing data.

Right now the Turma record stops at LinguaEstrangeira, CodigoReferenciaUFCD and Cod_Misi. Service code that loads a TurmaCollection from a "SELECT * FROM Turma" query, such as the list of turmas without a termo that a turma can be grouped with, gets back objects with no Termo, Consulta, FCT, ExportaMisi, AgrupamentoTurmas or IDTurmaExportar. The update and insert for a turma already write all of those columns. So the record is the only place where those values go missing.

The minutes classes are thinner still. EquipaPedagogicaActas can only be built from a key, so there is no clean way to start a new, blank convocatória. It has no property for its own primary key and no flag for a locked acta. EquipaPedagogicaActasOrdemTrabalhos and EquipaPedagogicaActasOutrosElementos are the other way round: they have only the parameterless constructor, so a single row can't be loaded by key. They also declare their column names only as constants in the nested Columns class. The ordem de trabalhos exposes just its text. The outros elementos expose nothing at all, so Disciplina and Professor, the foreign key and the key itself are all unreachable as typed values.

I'm filling the records in rather than reading DataRows everywhere. The DTOTurma mapping already reads the row directly, but the record classes are still what the collections and the acta editing code hand around. ActiveRecord probably maps properties to columns by name, so each property has to match its column spelling exactly, including the "Pk_"/"Fk_" prefixes. I'll leave the existing Columns constants alone, because query building still refers to them. For the child records I'll add a keyed constructor next to the existing parameterless one. For the acta I'll add the parameterless one next to its keyed one, so all three classes can be built either way.

Edge cases: the flag columns come back from the database as small integers. The turma service applies CBool to them when it builds DTOs, and the record's Boolean properties need the same conversion to work through the loader, which I should confirm. IDTurmaExportar is probably 0 when the turma isn't grouped, so an Integer with no nullability is fine. I still need to check that an ActaBloqueada column actually exists on EquipaPedagogicaActas in every database the app runs against. If it doesn't, loading by key could break.

A test should load a turma through TurmaCollection.Load and check that each new flag and IDTurmaExportar matches the stored row. It should create a blank acta with the parameterless constructor, save it, then reload it by key and check the key and the locked flag. It should also round-trip one agenda item and one other attendee by key, checking that Disciplina and Professor land in their own fields and stay distinct.